The event handlers on the keyboard form take parameters named `a` and `b` instead of the usual `sender` and `e`. This affects the load, click, checkbox, timer, mouse and closing handlers. Code that casts `a` to a `Button` or reads `b.CloseReason` gives no hint of what those values are, which makes the handlers harder to read and review. Every handler on the form should use the standard .NET event-handler parameter names so the code reads like ordinary WinForms code. Behaviour must stay exactly the same: the same keys are sent, the same states toggle, and closing still hides the form.

Every handler on this form has the standard event signature, but the parameters are named `a` and `b`. This holds for `Form1_Load`, the `SendKey*_Click` handlers, `KeyButton_Click`, the mouse handlers, the modifier checkbox handlers, the three timer ticks, `Form1_FormClosing` and `Form1_Shown`. Most bodies never touch the parameters and work only with fields such as `ctrlPressed`, `altPressed`, `showKeyCodes` and `refreshTimer`. A few do use them. `KeyButton_Click` casts `a` to `Button` three times to read `Tag` and once to read `Text`. The three mouse handlers cast `a` to set `BackColor`. `Form1_FormClosing` reads `b.CloseReason` and sets `b.Cancel`. In each of those places the single letters hide the fact that one value is the control that raised the event and the other is its event data.

The fix is to rename the parameters to `sender` and `e` and update the uses inside the bodies. I am choosing plain renaming over introducing a local such as a typed button variable in `KeyButton_Click`. A local would also help readability, but it changes the shape of the method, and I want this to be a change with no behavioural surface at all. The casts stay where they are; only the identifier changes. The odd modifier condition in `KeyButton_Click` and the `DecryptResourceString` calls are left untouched. Their meaning is outside the scope of a naming cleanup.

Parameter names are not part of a delegate's binding. The `+=` subscriptions, wherever they live, should keep compiling unchanged. I still need to grep the project for any direct call to these handlers that uses named arguments such as `a:` or `b:`. Those would break, whereas positional calls would not. I should also check that no body declares a local or lambda parameter already named `sender` or `e`. That would now clash with the parameter and fail to compile. The longer bodies, like `Form1_Load` and the language timer tick, are where that is most likely. They need a look beyond the first few lines.

The edge case with real behaviour attached is `Form1_FormClosing`. The renamed `e` must be the `FormClosingEventArgs` instance, so that `e.Cancel = true` still stops a user-initiated close. That path still disables `refreshTimer` and hides the form, and other close reasons still proceed. The `MouseEventArgs` parameter of `KeyButton_MouseDown` gets the same `e` name. It is not read in the body, so nothing depends on it. `RefreshTimer_Tick` has an empty body, and its rename is purely cosmetic.

Nothing else in the file should need to change. The attributes on each method stay as they are. The method names stay as they are, which matters because the subscriptions refer to them. Reflection or serialization keyed on parameter names is unlikely in a form like this, but a quick search for the old names as strings would settle it.

For verification, a clean build is the main check, since every risk here is a compile-time one. Beyond that, a smoke test should confirm four things. A key button with a non-null `Tag` still sends its label text when no modifiers are held. The mouse handlers still set white, gray and black backgrounds. Toggling one Ctrl or Alt checkbox still mirrors the state to its twin. Closing the window by the user hides it and keeps the process alive, and `Form1_Shown` re-enables the refresh timer when the form returns.